The geometry command code uses vague or misleading local variable names. In this loop, a model taken from the result list is called `reshape`, which reads like an operation, not a model. Rename it for readability, with no change in behaviour.

Right now the loop over `resultList` casts each entry to `SModel` and stores it in a variable called `reshape`. It then reads that model's path, finds the last "|" to work out the parent, and adds the model to `replaceList`, which is flushed through `ModelManager.ReplaceWith` when the parent changes. The name `reshape` suggests an action or a shape operation, so a reader might think a transformation happens there. In fact it is just one result model. I'll rename it `resultModel` so the name matches what the variable holds and sits beside `resultList` and `resultCount`.

This is purely a rename. The null check, the `GetPath()` calls, the `LastIndexOf("|")` and `index > 0` logic, and the `ReplaceWith` flow stay exactly as they are. I'm doing the same kind of cleanup in the sibling command files (`item1`, `obj`, `list`, `c`) for consistency. No new test is needed. It is enough that the project compiles and that existing replace behaviour is unchanged.